Greyed-out text for disabled choices is built from hard-coded hex colour strings scattered across many dialogs. Loans, quests, golden age options, office upgrades and renovation use "808080FF", and the move-in dialogs use "B0B0B0FF". Because of this, the disabled look can't be changed or checked in one place, and the two shades could drift apart without anyone noticing. The literals should be replaced with shared named colours, so each of the two disabled styles keeps its current colour but is defined once.

In the renovation dialog, the variable `impossible` actually means "usable", and the button variable is named after offices although it serves every renovation type. Both should be renamed to match what they do.

In SetUpRenovateButton, `impossible` is set to true when `total > 0` and the player can spend `cost`. An existing comment has to warn readers that true means usable. The button is called `renovateOffices`, but the method is used for every `RenovationTargetType`. When the choice isn't usable, the cost text is coloured with the literal "808080FF". Other dialogs repeat the same literal, and the move-in dialogs repeat "B0B0B0FF".

The fix is to rename `impossible` to `usable` and `renovateOffices` to `renovateButton`. The comment should then state the meaning plainly instead of warning about it. The grey literal should point at a named colour on TextUtil. I'll add two names rather than one: TEXT_DISABLED_COLOR for the "808080FF" users and TEXT_DISABLED_MOVEIN for the "B0B0B0FF" users. Merging them into a single colour would visibly change the move-in dialogs, and this is meant as a pure refactor. Nothing changes in behaviour. The ternary order, the enabled/interactable assignment, clearing listeners on every refresh, and copying `tmp_eids` before `StartRenovate` all stay as they are.

The sweep also covers the golden age, quest, upgrade, loan and move-in call sites. While I'm there I'll rename `clicked` to `clickable` in the upgrade popup and drop the unused `text` local in the HUD quest entry. The lot category thresholds for 4, 12 and 40 floors move to BuildingConstants in the same spirit. The labels keep the values 3, 11, 39 and 40, and the skyscraper label uses the constant itself rather than minus one. These are probably the only uses, but I'll grep for stray hex literals.

A test should pin down that the two constants equal "808080FF" and "B0B0B0FF". It should also check that a renovation choice that can't be afforded or has no targets shows the cost greyed and non-interactable, while an affordable one with targets shows it plain and clickable.